In the map search panel that lists the assets at a tapped place, tapping anywhere on a row flips that asset's tick, so a tap meant to pick or look at a row also links or unlinks it. Only the row's checkbox should change the tick.

Today `MapSearchPanelSelectedCommand` inverts `IsSelected` on any `ListPickerItem` it receives before calling `MapSearchPanelSelectedHandler`. So a row tap both toggles the tick and runs the selection handler, and the user cannot tap a row without changing what is linked. I want the command to pass the item straight to `MapSearchPanelSelectedHandler` and leave the tick to the checkbox, which probably binds to `IsSelected` itself. I am not adding a guard or a separate tap mode, because that would keep two paths that both change the same flag. Whatever `MapSearchPanelSelectedHandler` does with the item still needs a look, to make sure it does not depend on the flag having just flipped.

The Repair-job test currently unlinks P-002 with "tap P-002 Pole", which only works because a row tap toggles. It has to tap the first checkbox instead, since P-002 is first of the two assets at that place. The test should then confirm that P-003 is linked, via "[tap] P-003" after Close, and that the saved links match.